The logger's boolean option for suppressing output is named `exceptionLog`, but callers use it to keep noisy lines off the console: request bodies, responses and non-fatal failures. Its name should say what it does, so anyone adding a log call can tell at a glance whether the message will reach the console.

In the UzQr receipt service, `Logger.Log` is called with `exceptionLog: false` around the CreateReceipt request body, the response text, and the caught exception when the CreateOrGetReceipt status check fails. The same call shape appears in the TcpSender kill path and the Soliq `getPackageCode` error path. Each of these passes the flag to keep a line quiet, probably off the console, yet the name suggests it is about whether something is an exception. That is misleading, especially where an exception object is passed with the flag set to false. I am renaming the parameter on `Logger.Log` to `writeConsole`. I will keep its meaning as it is and not add a second overload, which would leave two ways to say the same thing.

Because these callers use a named argument, renaming breaks compilation for any call site still written as `exceptionLog:`. So I have to update each such caller across the project, not only this file. Callers that pass the value by position are unaffected. The compiler will catch every named call I miss, so a clean build is the main check. Since the default value and the behaviour stay the same, only the name changes, and these log lines should be handled exactly as before.